The static initializer of DeflateTables builds the distance extra-bits table and the fixed Huffman literal/length codes. It uses loop variables named j, extra2, k, l, m and n, which say nothing about what they index. The code is hard to read and hard to check against the Deflate fixed-code layout. The four literal ranges especially should read as ranges of symbols. I want the loops renamed to meaningful, consistent names, matching the symbol loop that follows. The tables must come out exactly the same.

The initializer fills DistanceExtraBits with a loop that starts at 4 and runs to below 30. It counts a running extra-bit value, called extra2, up by one on every even index and writes that value into the slot. Four more loops then assign Code and Length to FixedLiteralNodes. Symbols 0–143 get 48 + symbol with length 8. Symbols 144–255 get 400 + symbol − 144 with length 9. Symbols 256–279 get symbol − 256 with length 7. Symbols 280–287 get 192 + symbol − 280 with length 8. Each of these loops uses a different throwaway letter (k, l, m, n). The loop after them, for symbols 0 to 31, already uses symbol. So the naming is simply inconsistent, and extra2 hints at a clash with something that probably no longer exists.

I rename the distance loop to i and extra. I rename all four literal loops to symbol, which matches the loop that follows. Each loop variable is scoped to its own for statement, so reusing symbol in consecutive loops is legal C# and does not shadow anything. I still need to check that no enclosing scope declares i, extra or symbol. A local at method level with one of those names would make the declarations conflict. I'm not restructuring the loops into a single table-driven pass. That would change more than readability and make it harder to confirm the output is unchanged.

Bounds, arithmetic and lengths all stay exactly as they are. A useful test snapshots DistanceExtraBits and every Code/Length pair in FixedLiteralNodes for 0–287. It should check the boundary symbols 143/144, 255/256 and 279/280, and confirm they are identical to the current output.